The add and update paths of the currency administration service cast the ISO number to int wherever they pass it on, when it is apparently already that type. The casts are noise, and they are risky: an explicit cast would silently narrow or convert the value if the type of the ISO number ever changed, instead of letting the compiler point out the mismatch. I want these paths to pass the ISO number through as it is, with duplicate-ISO-number checks and currency creation behaving exactly as they do today.

When a currency is added, the service builds a `CurrencySpecifications.CurrencyISONumber` spec from `(int)currencyDTO.ISONumber`. It refuses the add if `_currencyRepository.AllMatchingCount` is non-zero. Otherwise it calls `CurrencyFactory.CreateCurrency` with the same cast value. The update path does the same thing: it builds a detached `updatedCurrency` from `(int)currencyDTO.ISONumber`, then builds its spec from `(int)updatedCurrency.ISONumber`. Since only this file needs to change, the DTO and aggregate properties are probably already plain int, and the spec and factory already take int. So each cast converts int to int and does nothing.

I'm removing the casts rather than leaving them or swapping in some other conversion. An explicit cast tells the reader a conversion is happening when none is. It also turns off the compiler check I'd actually want. If `ISONumber` later became long, decimal or nullable, the cast would still compile and would truncate or throw at runtime. Without it, the build breaks at these exact call sites. I should still confirm that both `ISONumber` properties really are non-nullable int. If either were `int?`, dropping the cast would fail to compile, and I'd have to decide how a missing value is handled rather than just cleaning up.

Behaviour should not change. The lock/unlock handling, the filtering of the currency being edited out of the matches, and the "return null on duplicate" rule all stay as they are. A test should pin down that adding a currency whose ISO number already exists still returns null, that a unique one is created with the given ISO number, and that an update to an ISO number held by another currency is still rejected while keeping the currency's own number is allowed.